Unit labels for temperature and pressure are typed in as literal strings ("°C", "kPa") at every place that writes them. This file writes them in the CSV header text and in the unit row. The same literals are also repeated in the Excel export and in the device code. If the spelling of a unit ever needs to change, for example the degree sign or its encoding, each copy has to be found and edited by hand, and the outputs can drift apart. I want all export paths to take these display labels from one shared definition, so the CSV and Excel outputs stay consistent.

Right now the CSV writer in this file builds its output from hard-coded units. The header-building method appends "°C" three times, for the measured temperature and the two sensor built-in temperatures. It appends "kPa" for the measured pressure and for atmospheric pressure. The sensor built-in pressure column has only a delimiter. The row-building method does the same with row.Add, and adds an empty string for that column. The flow units already come from methods such as GetDisplayInstantaneousFlowUnit, so only the fixed temperature and pressure labels are still scattered literals. The Excel export and the device and simulator code carry their own copies of the same strings, plus model IDs, "kg", "g", "L", "H" and 101.325.

MeasurementUnit already owns unit conversion through ConvertMassUnit and ConvertVolumeUnit. It is the natural home for display-label constants, so I reference MeasurementUnit display constants for °C and kPa instead of keeping a private constant here. A file-local constant would fix this file but leave the Excel writer with its own copy, which is the drift I am trying to stop. The LCD path writes a half-width "ﾟC", which is different from the "°C" used here. That means two separate constants are needed: a PC-display one for CSV and Excel, and an LCD one for the device. Merging them would silently change one of the outputs. The empty sensor-pressure entry stays empty.

The constants must hold exactly the current characters, including the full "°C" code point, so the CSV bytes do not change. A good test exports a header and unit row and compares them byte for byte with output from before the change. It should also confirm that the Excel header cells still read the same. The other files need matching edits to use the shared constants.